The phone number formatter throws when the cleaned input comes back null. It should return a formatted (possibly empty) result instead. Trailing separators, including a closing parenthesis, should be stripped, so that a backspace after "(123) " can actually shorten the number.

The formatter passes its input through CleanFormattedPhone and then loops over cleanText, filling one PlaceholderMark per character through a regex with a count of 1. If CleanFormattedPhone returns null, probably for null or empty input, the foreach throws. I want to iterate over cleanText ?? string.Empty instead. That way the placeholders stay unfilled and the rest of the method runs as usual, and callers do not each have to guard. I prefer this to an early return because the trailing-separator cleanup still runs on the template.

Next, the Separators loop strips a trailing separator by removing it from its LastIndexOf. The comment says only "-" and " " are checked, which leaves "(123)". A user then cannot backspace past the ")". The comment should say that "-", " " and ")" are checked, leaving "(123". I still need to confirm that Separators actually contains ")" and lists it after " ", since the loop runs once in list order and the space must go before the parenthesis is exposed. Tests should cover null input, "123" giving "(123", and "123456" losing its trailing dash.